The new-user tutorial test stops as soon as the tutorial battle (step 400) shows its first explanation. Nothing checks that the battle can be played through. That means the trainings with their explanations, the win reported to the server, the result screen, and the move on to Mypage (step 500) all go unchecked. I want the test to carry the tutorial from the battle's first explanation to Mypage, playing the battle by hand the way a player would. A regression anywhere in the second half of the tutorial should then fail the test instead of slipping through.

Right now the test boots in "tutorial" mode and taps through stage select and the formation. It checks the tutorial/BattleStart body, waits for a Forward whose body starts with tutorialNo 400, reads explanation 340310 and stops there. Read works for the earlier steps, where a tap on Panel_tutorial's OnClickScreen closes the explanation right away. During the battle an explanation is meant to stay up for a while, and an early tap does nothing. So I need a helper that reads the ids, advances about a second with GameStart.Frame(1f), and only then taps the screen. I'll keep Read as it is for non-battle steps, including the final 340800 on Mypage, rather than adding a frame wait to every read.

The battle runs as trainings of 15 s each. After 340310 I do a horizontal flick with a two-point Touch, then 340320. A single tap gives 340330, and then the explanations 340340/340341, 340350 and 340360 follow. I'm not completely sure whether the trainings between those later explanations need input or just time. My plan is to call Explained back to back and let its frame advance carry them. If it doesn't, the test will hang in Read, which is a clear enough failure. After that the enemy has to be beaten with taps, and the number of taps isn't fixed, so I'll loop inside RunUntil, touching until tutorial/BattleResult is sent.

The test should pin down that the result body starts with a win (result [1]) and that the closing explanations 340370/340371 appear. It should also check that Panel_btl_result appears. I let it settle for a short RunUntil before I click Button_OK, because it probably ignores input while it animates in. Then MypageInit must be sent, the latest Forward must start with tutorialNo 500, and 340800 must be read. The test name changes to say the tutorial now runs through a battle played by hand to Mypage.